The bundled-product detection maps update states to installer actions using the old state names (Install, Error, Deployed). These names no longer match the shared software-update state type that the rest of the code is moving to. Detection should decide install versus upgrade from the shared states, and it should keep working.

Today MapValidAction switches on the target state. A target of Error returns InstallerWorkflow.Cancel. A target of Install, when the current state is also Install, returns Upgrade. Anything else, including a null current state, returns Install. Nearby code is moving to the common IxvaTro SoftwareUpdateState, where an applied package is called Installed. The installer update check already compares against Installed instead of Deployed. So this mapper has to use the same vocabulary. Otherwise it compares against members that probably do not exist on the shared enum.

I will make Installed over Installed the upgrade case and drop the Error-to-Cancel arm. The shared state probably has no Error member, but I still need to confirm that. After this, the mapper never returns Cancel. Any caller that relied on Cancel from here needs checking. The fallback still installs when the current state is null. Tests should pin down three cases: Installed over Installed gives Upgrade, a null current state with an Installed target gives Install, and any other target gives Install.